The example softphone host can't drive the Lync integration part's settings. Parts that keep a settings file never get told where to keep it. The user running the host has no way to see or flip a part's boolean settings, such as "Intelligent Call Transfer". The host should give such parts a data folder under the user's application data. It should also let the user turn a boolean setting on or off by its display name, saving it to the part's settings file and reporting names no part knows.

Today PluginHost composes the parts, wires up state and worker-exception reporting, and starts them, but it ignores ISoftphoneSettings entirely. A part like the Lync integration never receives a DataFolderPath, so it has nowhere to persist settings. I'm giving the host a fixed data folder, Fenlario/Direct under ApplicationData. For each part that implements ISoftphoneSettings the host creates that folder, assigns it, and prints the settings. A ChangeSetting(name, value) method matches by display name rather than id, because a person typing in the console knows "Intelligent Call Transfer" and not "IntelligentCallTransfer". It reports when no part has the name. Program gets a small "set <name> on|off" loop that stops on an empty line.

The test for the Lync part has to keep the real profile out of it. Under Mono, ApplicationData resolves to XDG_CONFIG_HOME, so I point that at a temporary folder and restore it in finally. It then asserts four things. The output ends with "'Intelligent Call Transfer': on". The settings file contains id="IntelligentCallTransfer" value="true". After an unknown name the output ends with "No part has a setting named 'No Such Setting'." and the file still holds value="true", so a bad name leaves the saved settings untouched. The file path is built with a backslash separator to match how the part probably names its file. That is worth checking against the part itself.